The transaction that OpenConnection begins asks for VerbTime and IgnoreLimbo on top of NoWait. The connection's transaction should be plain NoWait, so that a conflicting lock still fails at once, with no extra behaviour flags. The nearby comment should describe only what remains.

Today OpenConnection builds an FbTransactionOptions whose TransactionBehavior is NoWait combined with VerbTime and IgnoreLimbo. The comment says IgnoreLimbo skips records held by limbo transactions. Every request that goes through this connection inherits that behaviour, and nothing around here appears to need it. Silently skipping limbo records could hide data a caller expects to see. I will set the behaviour to NoWait alone and trim the comment so it speaks only of NoWait failing at once instead of blocking.

The other option is to keep the flags and make them configurable, but nothing calls for that. Setting only NoWait lets the remaining behaviour come from the provider's defaults. I should still check which isolation level those defaults give, because with no isolation flag set explicitly, reads may change. The rest of OpenConnection stays as it is, including clearing Transaction before the attempt and the catch. A test should open a connection, then hit a locked row from a second transaction and confirm the conflict raises at once.